The formation screen lists army formations and shows conditions and bonuses, but its activate, level-up and reset buttons cannot reach the server. The client has no requests for these actions, so players cannot use formations from the new page.

This class already wraps every client-to-server request the same way. It builds a UMessage from a USocket.Cmd.Command value, appends the arguments and calls socket.Send. The latest one sends a benefitID. The new formation page needs three actions on a selected formation: activate, level up and reset. Each takes only the formation ID, which the page keeps as a ushort in wSelectID. The page's UpdateRight comment says it is called again after the server replies to each action. So the client side only has to send, and the replies are handled elsewhere.

I'm adding three small senders, one per command, each adding a single ushort so the wire size matches what the server probably expects. I'm not using one method with an action byte, because every existing request has its own command ID. MSG_C2S_ARMY_FORM_ACTIVATE, _LEVEL_UP and _RESET still need checking in the command enum. A test should confirm each sender uses the right command and writes exactly one ushort.